The SingleValue helper that compares two floats has a misleading name. It returns Int32Value flags: 4 when the operands are equal, 32 when the first is less than the second, and 0 otherwise, including when either operand is NaN. It is named as if it converted from an integer, which confuses anyone reading emitted code or the tests. It should be named for what it does, and docs and tests should use that name.

The static method on SingleValue is called ConvertFromInt. It takes two StackValues, reads both as singles and returns a flag: 4 for equal, 32 for less-than, 0 for greater-than or unordered. That is a comparison, not a conversion from int, so the name is wrong. The doc comment on ILEmitter's Compare helper also says it behaves "as SingleValue.ConvertFromInt does", which makes the confusion worse. I'm renaming the method to Compare rather than adding an alias, because keeping the old name would leave the misleading entry point in place. The behaviour stays the same, so only the name and its references change. The doc comment on the ILEmitter helper needs updating, and any emitter or reflection lookups that use the old name string probably need a look too.

The tests call the method by its name through Static("SingleValue", ...), so a string lookup would fail silently at runtime unless the tests use the new name. The existing assertions already pin the semantics: 2 against 2 gives 4, 1 against 2 gives 32, and NaN against 2 gives 0. I'm keeping exactly those three cases under the name Compare so the rename cannot change the results.